Taps in the UI tests go through game.Player.Tap. Its bool result is wrapped in Assert.True in some places and simply ignored in others, such as the bare Tap("OK") and Tap("Yes") calls. A tap that misses can slip by silently or fail with an uninformative message. Every test should tap the same way, and a missed tap should fail loudly.

Today each test calls game.Player.Tap(label) directly. In this file, the channel tests that tap "CH2" and "CH3" wrap the call in Assert.True. Elsewhere, many call sites such as the OK and Yes taps in the tutorial, guild and battle tests drop the result. When one of those taps finds nothing, the test carries on and fails later at some unrelated RunUntil. The wrapped ones fail only with "expected True", which does not name the label.

I will route every tap through a single game-level Tap(label) method. It should fail by itself, naming the label, when nothing is tapped, so callers no longer assert. That beats adding Assert.True at every bare call site, because the check lives in one place and a new test cannot forget it. The new method probably goes alongside game.See and game.Ok, and every test file that taps needs the same swap. What still needs a look is whether any caller relied on a failing tap being harmless. A test should pin down that tapping a label absent from the screen throws, and that a present one still works with a second event system up, as in the login-bonus channel case here.